The report-printing code that draws the red code-clause labels (such as "CSA 8.4.2" or "ACI 21.2.2") at the right-hand end of each check row casts the x-position to float on every call, even though it is probably already a float. These redundant casts clutter dozens of nearly identical lines and trigger "unnecessary cast" analyzer warnings. I want them gone so the drawing code is easier to read and builds cleanly. The printed output must not change at all: same labels, same positions, same alignment.

The printing routine draws each check row in two parts. The description and verdict are drawn on the left at x = 20f. A clause reference is drawn in dark red with `regularFont`, `Brushes.DarkRed` and the shared `StringFormat sf` at `endCoord`, at a fixed y of 520f, 540f or 600f. Among the 600f rows, row spacing comes from `TranslateTransform` shifts, not from the y argument. Every one of these clause calls passes `(float)endCoord` as the x argument, in both the positive-bending block and the negative-bending block, for CSA A23.3-19, ACI 318-14, ACI 318-19 and the fallback branch.

The cast does nothing if `endCoord` is already a float, and probably it is. The y values next to it are float literals, so the call resolves to the `DrawString(string, Font, Brush, float, float, StringFormat)` overload either way. The casts are leftover noise. They make every line longer, hide the only part that really differs between branches (the clause text and the y), and draw IDE analyzer warnings about redundant casts.

Before I remove anything, I need to confirm how `endCoord` is declared. If it is a float, dropping the cast is a pure no-op. If it is an int, the implicit int-to-float conversion gives the same value for any realistic page coordinate, so the output still doesn't change. If it were a double, dropping the cast would break overload resolution, because there is no float-float overload that accepts a double, and the build would fail. The compiler guards that case, but I still want to check the declaration first rather than find out from a failed build.

The repetition suggests a bigger refactor: one helper that takes the clause text and y and draws it in dark red at `endCoord`, or a lookup from concrete code to clause. I'm deliberately not doing that here. Several branches pick the same clause under different conditions. The ACI rows after the max-steel line draw a label and then a second label at the same spot. The row order depends on where each `TranslateTransform` sits. Folding all that into a helper risks a subtle layout change, and the goal is a cleanup that is visibly behaviour-neutral. Once the casts are gone, a structural refactor is easier to review separately.

The same kind of redundant cast shows up elsewhere in the solution, so I'll treat those alongside this file.
- The panel's `AutoScrollMinSize` height is wrapped in an `(int)` cast.
- The image sizes are computed with `Math.Max((double)… * 1.0, 1.0)`.
- The cross-section rectangles wrap integer arithmetic in `(int)`.
- The steel-area and Av/s calculations cast an integer bar count or stirrup type to double before multiplying by a value that is probably already double.

Each one is a no-op only if the operand types make it so. For example, `width - D / 2` has to already be integer arithmetic, and `barArea` has to be double so the product is promoted anyway. So I'll check each declaration rather than remove the casts mechanically. In the stirrup lines the left-to-right evaluation matters. If `StirrupsType[i] * StirrupsLeftAs[i]` were int times int, removing the cast could change integer division later on. Confirming that `StirrupsLeftAs` is double settles it.

For verification, the key point is that the printed report is pixel-identical. I'd render a page for each concrete code (CSA A23.3-19, ACI 318-14, ACI 318-19 and the older fallback) in both positive and negative bending, and compare the output before and after. The build should have no new errors, and the redundant-cast warnings for these lines should be gone.